The portal should show how booked software is actually being used: last usage, effective usage and overall usage for each booked software and target computer pair. The booking code should consistently use the portal's own booking-info type, so that the software and target computer of each booking are available for this.

This file imports Valnonex.ServiceCatalog.Contracts.DataContracts. The same name, ServiceBookingInfo, probably also exists there as well as in talnerex.SPS.Contracts.Portal.DataContracts. The usage lookup works on the portal type, because it reads SoftwareId and TargetComputerId. So every file that passes bookings along must resolve ServiceBookingInfo to that type. Otherwise the compiler reports an ambiguity or picks the catalog type.

I'll add a using alias for ServiceBookingInfo that points to the portal type. An alias takes precedence over types brought in by namespace imports at the same level. That means existing references keep their short name, and I don't have to fully qualify each one. I can't drop the Valnonex import, since other types from it are probably still used. I'll apply the same alias in the sibling files, and also remove imports that look unused: ExtensionMethods, ServiceRepository.Contracts.Enums, DataLayer.Enums and Bindings.Shared.DataContracts. Each of these needs a check that nothing still depends on it. A build check should confirm that every ServiceBookingInfo reference resolves to the portal type. A test should confirm that usage is returned only for pairs that were actually booked.